The tuning routine can hang or crash in three places. When the stored level-sensor choice differs from the current sensor but has no entry in the gas level sensor list, applying the choice fails with a null reference. After a tuning error, the wait for the user to confirm or cancel never ends unless both happen at once. The wait for the power-supply state to reach 3 ignores a user cancel and engine errors, so it can spin forever. Tuning should skip unknown sensor codes, resume on either confirm or cancel, and stop waiting once cancelled or in error.

The level-sensor block runs whenever TIPO_SENS_LEVEL differs from ApplicationStatus.TUNEMEMOLEVEL. It looks up the matching GasLevelSensor in GasLevelSensorList with FirstOrDefault and then reads lstlev.INV right away to add INV_MASK to Plist. An unknown code gives null there. I could null-check lstlev after the lookup. Instead I add a second condition to the guard: an Any check that the code exists in the list. That way the body only runs when a match is sure to exist, and nothing inside it has to change. The comment gets rewritten so it no longer says the result is used unchecked.

The wait after fin_err clears TUNEOK and then loops while !TUNEOK || !TUNECANCELLED. By De Morgan that only exits when both flags are true, which a user confirming or cancelling will almost never produce. The intent is plainly "wait until either one", so the operator becomes &&. Since TUNEOK is cleared just before the loop, a TUNECANCELLED flag left set from earlier would skip the wait. That looks like the right behaviour for a cancelled tune.

After Plist.Execute, the loop sleeps until STATO_ALIM reads 3 and has no other way out. I add the cancel flag and errTune == 0 to the loop condition. Inside the loop, errTune is refreshed each pass from TuneCheckEngineON(true, -1), so an engine problem ends the wait. This relies on errTune being zero on entry. Otherwise the loop is skipped at once, which is acceptable because an earlier error should not lead into this step anyway. After the loop, AUTOTUNESTEP is still set to 1800 no matter why the loop ended. The code that follows still needs a look to confirm it checks TUNECANCELLED and errTune before going on, so a cancelled or failed run does not act as if power reached state 3. I also need to confirm that TuneCheckEngineON with these arguments has no side effects that are wrong to repeat every 500 ms.

Tests should cover these cases. A TUNEMEMOLEVEL code missing from GasLevelSensorList adds nothing to Plist and does not throw. After fin_err, setting only TUNEOK, or only TUNECANCELLED, releases the wait. The STATO_ALIM wait ends when TUNECANCELLED is set, and when TuneCheckEngineON reports a non-zero error, even while STATO_ALIM stays away from 3.